The Test MIDI Connections page should send its test notes and any system exclusive message typed into it to the MIDI out port. Today its MIDI handler number is the same as the Options page's, so its traffic probably ends up in the wrong place.

In the MidiHandler enum, MidiMgr has no explicit value and follows Performer = 10, so it is 11. PageKind.PG_OPT is defined as MidiMgr, which gives the Options page that same 11. SynthMgr.HandleMidiEvent1 dispatches on these numbers, so the Test MIDI Connections page and the Options page share one entry. The page's notes and sysex probably go through the Options path and never reach the out port. I will set MidiMgr to 13 and note that it listens on every MIDI in device and sends to every out port. I will also change PG_OPT to the literal 11. The other fix the code suggests is to move PG_OPT to a new number, but the Options page already depends on 11 in the dispatcher, so I leave it there. I still need to check that 13 is free and that nothing else stores 11 expecting MidiMgr.

The test opens the page with ShowPageForce and types "F0 7E 7F 09 01 F7" into OutSysEx. It then calls CmdSend_Click, starts the notes with CmdStart_Click and ticks Timer1 five times, since a note goes out every fifth tick. It stops with CmdStart_Click again and triggers a menu switch. It should show that no prompt appears and that the log holds the sysex bytes and the note-on 903C40.